When I fetch a long retrospective trends archive as CSV, the saved tnd24 file holds only the last chunk the server sends, not the whole archive. Earlier chunks are lost, so a multi-day archive comes out truncated with most rows missing. The saved file should hold every chunk received, in order, so the CSV covers the full requested time range.

Right now the Data(IList<byte>) callback assigns each incoming list straight to m_ReceivedFileData. The doc comments even admit it: each call replaces the previous list, so only the most recent delivery reaches the CSV file. When the server streams a large archive in several calls, the write loop that builds the file with File.Create and writes m_ReceivedFileData byte by byte sees only the final piece. I'll make Data accumulate instead. When the field is null, it starts a new List<byte>. Then it appends each byte of the incoming chunk. Keeping the field null until the first call preserves the existing behaviour that no data means the write loop throws. I'm copying bytes rather than storing references to the caller's lists, because the caller might reuse or clear its buffer after the callback. A flat list also keeps the write loop unchanged.

I'll update the field comment and the comments at the write site so they describe chunks in order and no longer say "last list". It is probably worth checking whether m_ReceivedFileData is reset between runs, because otherwise a second fetch in the same instance would append to the old data. A test should request an archive long enough to arrive in several chunks. It should then assert that the saved file has the header plus one line per row, and not just the tail.